Exporting a whole recording shorter than a minute fails when the client passes the recording's duration, even though no chunking is asked for. The offset check should refuse short chunks only when splitting. A whole export of a short recording should just work.

Before any ffmpeg work, the exporter calls GetVidStreamOffsetSeconds, always passing durationMS. The comment says this measurement makes a chunk under 60 s fail early, before any long ffmpeg run starts. The client's whole-recording export also supplies a duration. I infer that the method rejects a short duration whenever one is given, and that this is why a short whole export fails too. That rejection only makes sense when the recording is being split into chunks.

The fix is to pass durationMS only when chunkSizeMB > 0 and null otherwise. With no chunk size, the method then takes the path it already uses when no duration is known. I could loosen the check inside GetVidStreamOffsetSeconds instead, but it has no idea whether a split is coming. The caller does know, so the decision belongs here, and the comment should explain it. A test should export the WTV recording with null chunk size, a 4000 ms duration and startOffsetMS 0, then assert the output lasts roughly 3–5 seconds.